The PC health benchmark does not lower the overall score for a drive that SMART rates as merely degraded. Only drives rated critical cost points, so a failing-soon disk can leave the machine's score and grade looking healthy. Degraded drives should reduce the score as intended, and the scoring should be testable without real hardware.

The scoring loop compares each disk's `HealthStatus` string, which holds the health enum's name from `ToString()`, against "Critical" (minus 35) and "Warning" (minus 20). The degraded member is probably named `Caution`, not `Warning`; the new AI prompt also uses "Safe|Caution|HighRisk", which fits that naming. If so, the "Warning" branch never matches and caution drives lose nothing. The existing comment warns of exactly this silent breakage on a rename. I still need to confirm the enum's member names before relying on that. I will compare against "Caution" and update the comment to name Critical and Caution. Comparing against `nameof` of the enum member would fail at compile time after a rename, but for now I'm keeping the same case-insensitive string check the code already uses.

To test this, I will move the scoring, grading and report writing out of the async method into an internal static `BuildReport`. It takes the battery, raw disks, thermals and stability report that the tasks already produce. The async method then just awaits its tasks and calls it. A test should build reports from identical inputs that differ only in one disk's status. It should pin down that "Caution" costs 20 points and "Critical" 35 compared with a healthy drive, and check that the casing of the status does not matter.